The revision-list screen can lock up when the server returns something it cannot read. If the response is not well-formed XML, or a revision's date or UseShelfs flag does not parse, the load throws. The loading indicator is then never closed and the error escapes to the caller. A bad or garbled download should be treated like any other failed load: close the loading indicator, report failure with the usual result so the caller's failure path runs, and leave any previously loaded revisions untouched. This matters most on unreliable connections, where a truncated reply should not leave the device stuck.

Right now the method checks only that `res` is not empty. It then loads it into an XmlDocument and walks the children of the document element, building a RevisionHeader from each one. It calls DateTime.Parse on RevisionDate and bool.Parse on UseShelfs. Any of LoadXml, DateTime.Parse or bool.Parse can throw on bad input, and nothing catches it. Loading.Close() sits after the loop, so an exception skips it. The indicator stays up and the exception goes to whatever called this method.

I will wrap the whole parse-and-assign block in a try. The catch takes any Exception, calls Loading.Close() and returns -1. That is the same value the method already returns when the list comes back empty, so callers need no new handling. I could switch to DateTime.TryParse and bool.TryParse and keep partly filled headers. But a reply that fails to parse is most likely truncated or an error page, and showing half-read revisions would be worse than saying the load failed. Catching broadly also matches how I am handling unreadable XML in the login form: close the indicator and stop.

Some edge cases. `_list` and DocIndex are assigned only after the loop completes, so a failure leaves the earlier list and index as they were. Loading.Close() now appears on both the success path and in the catch. Only the Count check and plain assignments follow the success-path call, so a second close is unlikely. Still, I should check that Loading.Close() tolerates being called when nothing is open. An empty list and a parse failure both return -1, so the caller cannot tell them apart. I accept that for now.

A test should feed in non-XML text, XML with an unparsable RevisionDate, and XML with a bad UseShelfs value. Each should return -1, close the loading indicator, and leave `_list` and DocIndex unchanged. Well-formed input with at least one revision should still return 0 and set DocIndex to 0. Well-formed input with no children should return -1.